McGill grid imports can break or misplace values when the lookup skips some shapes. Each cell's index in the value array is the shape's position, but the array is sized by the number of registered cells. Any skipped shape leaves indices past the array's end or misaligned. Each cell should map to its own slot in the array.

At present LoadLookup walks the shapes with a loop counter i. When it builds a McGillRecord in the else branch, it passes i as the record's index and also keys GridIndexMap by i. The importer then sizes its values array from TimeseriesById.Count and writes each cell into it by that index. Those two numbers only agree when every shape is registered. Whenever the other branch runs for a shape (I still need to check exactly what it does there), later records carry shape positions that can reach or pass the array length. That probably causes out-of-range writes or values landing in the wrong cell.

I will assign the index from TimeseriesById.Count just before adding the record. That gives a dense run starting at 0, which matches the array size exactly, and GridIndexMap should use the same index. I prefer this to enlarging the array to the shape count, because that would leave unused slots and keep GridIndexMap tied to shape order. I will also update the comment about how the array is indexed. A test should use a lookup in which some shapes are skipped, then check that every record index is below the count and that each value lands on the right cell.